The menu tests cover only a few of the items that hand work to the tax engine or to the services, and some of what they check is fragile. Several items have no test at all: the electronic filing items, the tax debug window toggles, the update and order-history items, Download State, Install California, and the background and unmanaged crash items. Other checks pin exact log wording and configured help URLs. Forms-view history is only checked for a fresh return. The tests should pin what each item actually does, so that a regression in any menu command gets caught.

Today the engine test switches to split view once and clicks Final Review, Print Test Page and Import from Accounting Software. It then asserts the exact "Command N (Name) handled by the engine" sentences and that the mode went back to the interview. That covers one item that returns to the interview and a couple that only post. The filing items (File Electronically, Check Electronic Filing Status) probably share the return-to-interview behaviour, and the rest of the electronic filing and Save to PDF items only post. I want each returning item checked from a fresh split view, so I loop and re-enter split view before every click. For the posting items I assert only "PostCommandMessage id (" for every id. The engine's log wording is not what I care about, but the id is.

Several tests need to answer the services' AlertPrompt and collect its text. The upgrade test already does this inline. I am pulling that into a ServicePrompts helper that subscribes, answers OK and returns the list. The upgrade test, the new order-history/updates test and the California check all reuse it. The order-history test expects the prompt titles, meaning the text before the first colon: Order History, Check for Updates, Installed Updates, Updater Preferences and Download State. Of these, only Download State raises a real dialog, and Ui.AnswerDialogs catches it. For Install California the single prompt depends on the edition. The small-business edition asks for "California Form 100 (Corporation)", while the others go through "Download State: California". Assert.Single also pins that exactly one prompt appears.

The tax debug window needs its own test because its two items interact. Showing it works while it is allowed. Disallowing it hides an open window, and showing it while disallowed does nothing. Re-allowing it brings it back. I check visibility through Application.OpenForms by the form's title, since I have no field for the window itself.

The forms-mode history test currently ends once a new return posts 10024. That leaves out the case where the return has a history of its own, a return transferred from a prior year, which the forms view should show without posting to the engine. To set it up I save the return as prior.tax in the user folder and transfer from it. That means replacing TaxReturnUseCaseController.ShowFileDialog with a stub that fills in the file name. The original delegate has to be restored in the finally block next to the entitlement reset, or later tests would inherit the stub.

The help test asserts two literal URLs taken from the configuration. Those are configuration data, not behaviour. What matters is that each item jumps to its own destination, so I assert only that the two published URLs are distinct.

The crash test only exercises Crash Managed. I am turning it into a theory over the managed, managed-background and unmanaged items. The launcher then takes the field name as args[0] instead of hard-coding it, and the process is started with the item name as its argument. Each case gets its own XDG_CONFIG_HOME folder named after the item, so reports from different cases cannot mix and the Single() on the report file stays meaningful. The two managed items should report System.InvalidProgramException from TurboTax.Main.CrashApplication. The unmanaged one should report System.Runtime.InteropServices.SEHException thrown in crashUnmanagedToolStripMenuItem_Click. Those exception types and locations are what each case asserts, along with the process actually ending.